When saving an absence or extra request fails, because the service returns nothing or throws, the edit page gives the user no explanation. Either a null result is silently ignored, or the exception escapes. The page should stay open and show a clear "request not saved" message, so users know to retry.

In the absence edit view model, the save path awaits DomainModel.UpdateAbsenceRequest inside ProgressScopeAsync and acts only when the result is not null. A null result does nothing visible. An exception propagates to whatever ProgressScopeAsync does with it, which I should check. The create-absence and create/edit extra-request view models share the same shape, so I want one fix in the shared AppPageViewModel base rather than four copies of try/catch and alert code.

I'll add a generic helper there. It takes the save call as a Func<Task<T>>, so the call starts inside its try block. It returns the result when it is non-null. Otherwise it shows an alert with AppLocalization.Request_NotSaved and returns null. That keeps the existing "if (request is not null)" branches working unchanged, so failure now means staying on the page. This needs a new localization resource. Tests should check three cases: a null result, a thrown exception, and a successful save that completes without any alert.